The app uses one full-package software ID for two different flows: the software selection list and the dedicated full-package download screen. After extraction, model analysis runs for iPrint&Scan rather than the full package from the list. Each flow needs its own identity so the right post-extraction handling applies.

In this view model, the software selection list uses SoftwareID.FullPackage in two places. When ShouldShowIppConfirm() is true, it is the only entry left enabled. It is also the switch case that resolves the download URL from result.GetFullPackageInfo()?.GetDefaultFileLanguageInfo()?.URL. The separate download screen passes the same ID to PackageControlBaseService.CreateService. Meanwhile, the Extracted handler runs FullPackageAnalyzeService only when the ID is iPrintAndScan. So nothing tells the list's full package apart from the download screen's, and the analysis is tied to the wrong software.

I am splitting the ID rather than branching on some other flag, because the code already keys its behaviour on SoftwareID. The list uses FullPackageV2, which the extraction handler now checks for. The download screen uses FullPackageV1. The enum, the CreateService mapping and any other FullPackage references probably still need a look so that each is assigned to the correct flow. The null behaviour stays as it is: a null DownloadListRequestResult still throws. Tests should check three things. Under the IPP confirm, only FullPackageV2 stays enabled. FullPackageV2 resolves to the full package's default URL. Analysis runs after extraction for FullPackageV2 and no longer for iPrintAndScan.